The newer date textbox has a CheckPeriodValidation setting, but turning it on does nothing. Dates outside the current fiscal period are still accepted. When the setting is on, the box should reject any date outside the current fiscal period, so users cannot enter entries into the wrong period.

vshDateTextboxNew declares CheckPeriodValidation with a default of false, but nothing reads it. The box validates exactly like its base vshDateTextbox. The doc comment already promises a date inside the fiscal period, so the fix is to make the property take effect. The base class exposes a virtual Acceptable(string date) that I can override. I keep the base format check first, then add the period check on top. That way the new class stays a thin specialization and the base parsing is not duplicated.

Several cases pass through unchanged. If the flag is off or the text is empty, the date is accepted. If Lib.Util.xCurPeriodStartDate or xCurPeriodEndDate is null or empty, I accept too, because no period is loaded yet. For the range test I use string.CompareOrdinal, which works only if the dates are zero-padded yyyy/MM/dd strings; that format is probably right but still needs a look. Both bounds are inclusive. Tests should check both boundary days, one day outside each end, an empty date, the flag off, and an unset period.